In ChapterUIManager, the chapter and stage getters each copy the dictionary lookup into a local variable and then return that variable on the next line. This adds noise without adding meaning. Each getter should return its lookup directly, so the class is easier to read. Behaviour must stay exactly the same for callers.

Each getter reads a NorvaniaItem from its dictionary by id, stores it in a local named chapter or stage, and returns that local. The getters are GetMainBossStage, GetMainOneOffStage, GetBranchBossStage, GetBranchOneOffStage and GetChestStage, plus the tail of the chapter getter that uses chapterDict. The local is never inspected or changed, so it is pure ceremony. I'm collapsing each getter to a single return of the indexer expression. I could switch to TryGetValue or add guards, but that would change behaviour, and this is meant to be a readability cleanup only.

Because the indexer is used the same way, a missing key in the stage dictionaries still throws exactly as before. The chapter getter's early return of null before the lookup stays untouched. Nothing outside these methods needs to change, since signatures and return types are unchanged. A test only needs to confirm that each getter returns the same item stored for a known id and still throws for an unknown stage id.